Recipe editing for sales items needs to work end to end. Users should be able to add an ingredient line to a sales item's recipe and get the saved line back, copy a whole recipe from one sales item to another, and see the entity-specific sales price when managing recipes instead of the base item price. Without this, recipes have to be rebuilt by hand for each item, and the wrong price shows.

The test class already covers sales-item jobs such as combo recognition, but nothing checks the recipe workflow. I want one scenario that runs through the recipe services against a seeded database. The setup clears SalesItemRecipe rows for items 200500 and 200501, then inserts sales item 200500 with a base price of 5 and an EntitySalesItem row for entity 20050 at 5.5. SalesItemRecipeService.RecipeInsert has to return a DataSet whose first row is the newly saved line, with TypeDescription and TypeID filled in, so the UI can show it without a second query. CopyRecipeFromAnotherSalesItem(200500, 200501) has to return the number of lines copied, which is 2 here, and the target item must end up with both descriptions. I probably still need to check the parameter order of that copy call, whether the first argument is the source or the target, and make the service match what the test expects.

The price check matters. ManageRecipesServices.SalesItem_SelectBySalesItem, given entity 20050, must return 5.5, not 5, so its query has to prefer the EntitySalesItem price over SalesItem.SalesUnitPrice. The GROUP_CONCAT assertion ties the test to MySQL syntax. The cleanup deletes before inserting, so the test can run more than once without failing on duplicate keys.